MainMenuManager keeps private state that is written but never read: a Texture2D field `tex` and a flag `bScrollRoom`, which is set to true in the challenge-rooms setup and never checked. These likely produce compiler warnings and mislead readers into thinking room scrolling depends on them. They should go, with no change in menu behaviour.

In MainMenuManager, `tex` is declared and, as far as I can tell, never assigned or read. `bScrollRoom` starts false, and the method that hides PanelChallengeMatch and PanelBigMatches sets it to true just before setting GameConstants.backID to 21. I find no place that reads it. The scroll behaviour probably runs through roomScrollBar instead. Both fields are private, so no other class can reach them. I still want a quick search of the file, including any coroutines and Update, to confirm nothing reads them before I delete them.

I am removing them outright rather than leaving the flag in place for possible future use. State that is written and never read only suggests a dependency that does not exist. The same cleanup applies to similar dead fields and locals in the bowler, collision and connection scripts, and to redundant array allocations in the bot script. There is no behaviour to test beyond checking that the build has fewer unused-field warnings and that the room panel still opens and the back button still returns correctly.